The GiroCode QR builder in BezahlCodePlaner.Code no longer builds: the 8-bit segment mode it names does not match what the QR encoder currently offers. It should compile again and still produce the same code, so that banking apps keep reading the transfer data.

Right now Code turns the GiroCode text into UTF-8 bytes and wraps them in a single segment using DataSegmentMode.Byte. It then encodes that segment with QrCode.Ecc.Medium, versions 1 to 13, and false as the last argument. The encoder probably calls its 8-bit mode Binary instead of Byte, so the reference fails. Other code is being moved around at the same time. For example, AddedFont is now qualified as PdfDocumentBuilder.AddedFont elsewhere. That suggests dependencies and namespaces are being reshuffled, so this is likely the same kind of breakage.

The smallest correct fix is to name the mode Binary and leave everything else as it is. I don't want to switch to a helper that picks the segment mode on its own. It might choose numeric or alphanumeric for some inputs, and the GiroCode payload has to stay plain UTF-8 bytes. Fehlerkorrektur M, the version range and the final argument all stay unchanged. A test should encode a sample text with umlauts in the payee name and decode the result back to the same string. It should also check that error correction is M and the version is no higher than 13.